The plotting form's two mode radio buttons are named rb1 and rb2, and its change handler is rb1_CheckedChanged. From the name alone you can't tell which button means "plot by diameter" and which means "plot by rock type". The drawing code branches on rb1.Checked in several places, so anyone reading it has to go back to the designer text to work out what each branch does. The buttons should have names that say which mode they select. Behaviour, layout and captions must stay exactly as they are. Other forms with default designer names are being tidied in the same way.

This form has two radio buttons. rb1 is captioned "Plot by diameter", starts checked and sits at the top. rb2 is captioned "Plot by rock type" and sits lower down. Only rb1 has a CheckedChanged subscription, to rb1_CheckedChanged. The doc comment explains that because rb2 flips rb1, one handler covers both modes. When rb1 is not checked, that handler enables lvRockTypes according to allRockType and disables lbDiameters. The drawing code reads rb1.Checked three times: to filter CPV_list down to the selected diameter, to decide whether to draw the rock-colour legend (rb1 checked or allRockType), and to pick the selected-type branch. None of these read rb2 directly.

The trouble is that "rb1" carries no meaning. A condition like `!rb1.Checked` reads as noise until you remember that rb1 is the diameter button. I'll rename rb1 to rbDiameter and rb2 to rbRockType, and rename the handler to rbDiameter_CheckedChanged. The rb prefix matches the existing habit on this form (lv, lb, pb, lbl, txb), and the rest says which mode each button selects. The handler stays attached only to the diameter button. Adding a second subscription on rbRockType would make the handler run twice on every switch, and the comment already explains why one subscription is enough. I'll keep that comment and only update the names in it.

Doing this by hand is fine here, but it has to be complete. Every place that names the buttons changes together: the field declarations, the `new RadioButton()` lines in InitializeComponent, the designer section comments, every property assignment, the Name strings ("rbDiameter", "rbRockType"), the event subscription, and the two Controls.Add calls. The three drawing-code references and the handler body's own check also change. The Controls.Add order must stay as it is, rock-type button first and then diameter button, so z-order and layout don't move. Location, Size, TabIndex, Font, Checked and TabStop all stay untouched.

One edge case is the Name property. If a resource file or any code looks controls up by the string "rb1" or "rb2", for example through Controls.Find or localized resources, it would silently stop matching. The form's .resx probably only holds the icon under "$this.Icon", but I still need to check for other keys tied to these names. I also need to search the rest of the project for any outside reference to rb1, rb2 or rb1_CheckedChanged. The fields have no access modifier, so they are private and such references are unlikely, but I'll confirm.

The same cleanup is happening on other forms. CurveSelection's listView1 becomes lvCurves with its double-click handler renamed. The results form's listView1 and button1 become lvResults and btnCopy. The new-curve dialog's comboBox1 becomes cbRockType. Each of those needs its code-behind handlers and references updated to match, but that work is separate from this file.

There is no behaviour to test as such; the requirement is that nothing changes. The project must compile with no leftover rb1 or rb2 identifiers. A manual or UI check should confirm that the form still opens with diameter mode selected. Switching to rock type should enable the rock list and disable the diameter list. Switching back should plot only points whose Size equals selectedDiameter, with the rock legend drawn. If a UI test exists, it should find the controls by the new Name strings.